Converting a 2D polyline that already lives in a drawing does not work as expected: its working clone never gets into the database, so the conversion runs on an unsaved object. Separately, temporary curves made while searching for intersections are never disposed, so they leak.

In the Polyline2d branch I clone the input and only call ToDatabase on the clone when input.ObjectId is Null. The old comment accepts that id stays Null for an input already in a database. In that case the clone stays outside any database while the Polyline conversion runs on it, and ConvertFrom probably needs a database-resident source. The clone is always a new object, so I test polyl.ObjectId instead. That means the clone always goes into the database, and the later Delete on id always has something to remove. I keep the check rather than calling ToDatabase unconditionally because it stays correct if Clone ever returns something already resident. A test should convert both a database-resident and a free Polyline2d, and check that no leftover clone remains in the drawing afterwards.

In the intersection loop, each pass builds the collections dbs1 and dbs2, takes FirstIntersects between their first items, and then drops both collections without disposing them. I dispose every object in both collections right after the intersection check and before the break, so no path leaks them. This assumes obj is not one of those entities, which probably holds but still needs a look. The same leak fix is needed wherever the code reassigns curves such as BoundEnt, centerLine and the offset cv1.